Member sync with the cloud misbehaves in two ways. If the cloud answers one batch of a full member download and then starts returning errors, the download never finishes and hangs the caller. Looking up a single member with refresh also fails: a member that exists online does not get a usable local id, and a member deleted in the cloud is neither removed locally nor reported as missing. The download should give up after a bounded number of failures, and single-member refresh should mirror the cloud's state locally.

The download loop in the sync code keeps going while `retryCount < 3 || total > 0`. Once a batch has set `total` above zero, a cloud that then keeps failing never lets the loop exit, whatever the retry count. I'll drop the `total > 0` half so the retry limit alone bounds it. In the same file, `flag = flag && ...` stops calling `UpdateMember`/`UploadMember` after the first failure. Swapping the operands keeps every member processed while still reporting the failure.

`GetAndUpdateMember` treats an online member as found only when `memberOnline.id > 0`. The id from the cloud probably isn't the local one, so a real match falls through. The deletion branch then calls `DeleteMember(memberOnline.id)`, which is 0 there, so nothing is removed. I'll test for a non-null `cardNo` instead. After updating, I'll fill in the local id via `GetMemberIdByCardNo`. For the delete, I'll use the id of the local member, which is probably the `member` fetched earlier, only when its card number matches.

The tests should pin down three things. Refreshing "0002" returns a positive id. After a cloud-side delete, refresh returns null and the local record is gone. For the hang, I'll stand up a local HttpListener, point `ConfigService.MemberSyncServer` at it, answer the first request with `Total` 2 and empty data, and answer every later one with a failing `Result`. `UpdateAllMember` must return within a timeout, and the request count should be 4: the first batch plus, as I read the retry limit, three failed attempts.